In CPUDataBase, the loop that builds the debug dump of saved AI slots uses a scratch variable called `temp`. The name says nothing about what it holds, so the loop is harder to read. It should be renamed to say what it is, with the output left exactly as it is now. The same kind of cleanup is going on across the project.

Inside the loop over cpuList, each slot is read with PlayerPrefs.GetString(AI_KEY + i, cpuList[i]). A slot that was never saved falls back to the built-in program. The loop then escapes the double quotes, wraps the text in quotes with a trailing comma and newline, and appends it to addList, which is logged. The string goes through three stages in one variable named `temp`, and that name hides the fact that it always holds one slot's entry. Calling it `entry` matches the comment, which already describes the value as a cpuList-style entry. I am doing the same kind of rename in other classes: `n` in HelpBattleController, `label` in ActionBlock, and `block` and `blockList` in Unit.

This is a pure rename. The escape, the quoting and the concatenation order stay the same, and so do the PlayerPrefs key and default. The variable is local to the loop body, so nothing outside the loop has to change. I only need to check that `entry` does not shadow another name in the method. A test, or a manual check, should confirm that the logged addList is byte-for-byte the same for saved slots and for fallback slots, including ones that contain quotes.